The FRM_D31_001 form has two problems in its copy-from-delivery-note flow and its totals. It reads the copy settings and the per-tax-rate totals through MDL_Main. The form belongs to the D31 program, whose own state is held under MDL_D31_Main. Because of that, re-pricing on copy (switching between tax-inclusive and tax-exclusive) and the per-rate credit totals can pick up the wrong values or fail to build. Both should use the D31 module's state.

The unit-price reset block in FRM_D31_001 compares MDL_Main.g_CopySetting.Old_TAX_PROC_FL against m_Target.TAX_PROC_FL. It decides whether a copied delivery note goes from DenUti (inclusive) to another mode, or from another mode into DenUti. It then calls Com07.COM07_CalcZeiOff to rebuild SirBdCurrent.TANKA. Elsewhere in this form, the per-rate totals loop and the cash/credit switch read and write MDL_Main.g_TotalByZeirit and MDL_Main.typTotalByZeirit. The form's module state for this program lives under MDL_D31_Main. So every one of these references should point there. If they don't, the copy setting the form actually populated is probably not the one being compared.

The fix is to requalify these references to MDL_D31_Main. I should not add a shim in MDL_Main, because that would keep two owners of the same state. The requalification has to be consistent within the form. The copy-setting check, the totals loop, and the write-back in the Kake branch all need to use the same module, or totals written in one place won't be seen in another. Separately, the form's cash radio gating compares TAX_PROC_FL to YuTo, and that should change to SeiqSoto. I still need to check that MDL_D31_Main declares g_CopySetting, g_TotalByZeirit and typTotalByZeirit with the same members. A test should check two things. First, copying an inclusive note into an exclusive target yields the tax-exclusive TANKA, and the reverse case works too. Second, switching to credit fills the Kake_* fields for each rate.